The test helper class that gives reflection access to the serialized fields the engine normally fills from assets is named with a single letter, R. At call sites such as R.Asset, R.Id, R.List, R.Run and R.GetStatic, the name says nothing about what the helper does, and it is easy to confuse with other short names. We want the helper to have a descriptive name, and every test in the DATA and ONLINE suites to refer to it by that name, so the test code reads clearly. Test behaviour must stay the same.

The helper is a static class in Game.Tests.DATA. Its summary says it gives reflection access to serialized fields the engine fills from assets. Tests use it to build ScriptableObject-like fixtures with private fields set: SeasonEvent, SeasonBracket, SeasonInfo, Persona and its PersonaIdAsset, GoalInfo, LeagueInfo, TrackInfo and EventSet. They also use it to wrap lists into resource-list types, to run coroutines to completion through Run, and to read AppManager's private s_run_mode through GetStatic. The class name R is the only problem. Readers have to open the class to learn what R.Asset means.

I'm renaming the class to Reflect, which matches what the summary says it does. I'm doing a plain rename rather than adding an alias or a second wrapper class, because keeping two names would leave the ambiguity in place. The member names Asset, Id, List, Run and GetStatic already read well after "Reflect." so they stay as they are. The tests use a separate Set/Get extension style on objects, and that style is untouched.

Every call site has to change in the same change, or the build breaks. In this file that is the season-progress builder: the three SeasonEvents, the two SeasonBrackets, the SeasonInfo, and the persona list built from nested Asset and Id calls. The other test files in the DATA and ONLINE namespaces need the same treatment, and a project-wide search for "R." qualified calls should confirm none remain. No new test is needed. The existing tests compiling and passing unchanged is the check, since argument lists and field names stay identical.